The offscreen render-target helper in VisControls leaks Direct3D surface references. Every StartRender/EndRender pair and every transfer between the GPU texture and the system-memory copy leaves COM references alive. Over many frames these references pile up, and they can keep the device from resetting cleanly. The wanted outcome is that a render cycle or a surface update leaves no extra references behind, while rendering, restoring the previous targets and copying between the two textures all work as they do today.

In StartRender I save the device's current render target and depth-stencil surface into m_RTRestore and m_DepthRestore, then bind level 0 of m_GPUSurface. Getting the render target, the depth surface and the texture level each hands back a new reference. Nothing ever releases them. EndRender puts the saved surfaces back on the device and keeps the fields pointing at them. UpdateOffscreenSurface and the GPU-to-sysmem path both call GetSurfaceLevel(0) on each texture, do the copy, and drop the Surface objects without disposing them.

The fix is to dispose each surface as soon as my own use of it ends. For the bound level, the device holds its own reference once SetRenderTarget returns, so I can dispose it right away in StartRender. I don't want to keep it in a field and release it later. In EndRender I restore first and then dispose the saved surfaces. I null-check them because the depth surface may legitimately be null, and I clear the fields so a second EndRender cannot double-release. The copy helpers dispose both levels after UpdateSurface or GetRenderTargetData returns. The swap-chain wrapper has the same kind of leak in Reset and also needs to restore a null depth surface, so it changes alongside. A test should check that after End the device's targets match what was there before, including a null depth stencil.